The licence pool import accepts two kinds of entry: plain licence keys, and whole licence documents that it parses to pull a key from. It also raises an error event for documents it refuses. We want the import to take plain licence keys only. Entries should still be trimmed, empty ones skipped and duplicates ignored, and new keys should show up in the pool as unused. The document handling, its error event and the tests built around it should go, so the import and its tests deal only in keys.

Right now ImportLicenses loads the pool, trims each non-empty entry, and checks whether it starts with "<". If it does, the entry goes through the private helper SignedLicenseKey. That helper parses the XML, builds a License from it and returns its key. On an XmlException or a failed check it returns null, and ImportLicenses then raises an error event with LicUtil.CORRUPTED_LICENSE_MSG and skips the entry. Entries that are not documents are used as keys directly. Whatever key results is then added as a License element if no element with that Key attribute exists yet.

To take keys only, I fold the loop variable back into licenseKey, drop the document branch, and delete SignedLicenseKey. It is private and probably has no other caller, but I'll search before removing it. I also shorten the summary comment so it no longer describes document handling. ConcurrentUserLimit still takes an XmlDocument, so the XML imports in this file stay. The duplicate check and the add stay as they are. An entry beginning with "<" is no longer treated specially, and I want to look at the callers that might still pass documents to make sure none rely on the old path.

The tests move with this. The pool test becomes ImportedKeysJoinThePool: it imports "ATLAS-KEY-0001" alone and asserts the pool keys are exactly that one, with the value false. It no longer subscribes to events or waits on an error. The Receiver loses Errors and ErrorReceived, and OnErrorMsg becomes a no-op. The local corrupted-licence test in the Atlas40 tests goes too. I need to check whether SignedWithAnotherKey is now unused.